Several command-building routines allocate a two-byte array and then, on the next line, immediately replace it with the result of converting the parameter in uParSetting[13] to bytes. The first allocation is never used. It is wasted work, and it misleads readers into thinking the buffer is meant to be exactly two bytes long. The wanted outcome is cleaner code where the byte array is declared directly from the conversion. Every command frame must stay byte-for-byte the same, with the same two bytes written into positions 26 and 27.

In five places that assemble a command buffer bVBuff, the code follows the same pattern. It declares a local byte array (bCmdPara in four spots, bVBuff2 in one) as new byte[2], then reassigns it from BitConverter.GetBytes(uParSetting[13]). After that it copies element 0 into bVBuff[26] and element 1 into bVBuff[27]. The reassignment throws away the freshly allocated array, so the allocation is dead. It also suggests a size guarantee that does not exist, because the array's actual length comes from GetBytes and depends on the element type of uParSetting.

The fix is simply to initialise each local directly from the GetBytes call in its declaration. I don't want to use a different approach, such as a helper that writes two bytes with explicit shifts like the surrounding channel-mask code does. That would change the byte order semantics from the platform's endianness to a fixed one, which is a behavioural change and not a cleanup. Keeping GetBytes preserves exactly what goes on the wire today. I also keep the existing variable names, including bVBuff2, so nothing else in those scopes needs touching. The unrelated bReply allocation next to bVBuff2 is a separate matter and stays as is.

On edge cases, reading indices 0 and 1 relies on GetBytes returning at least two bytes. That is true for any 16-bit or wider integer type, and it was already the assumption before, since the discarded two-byte array never protected against a shorter result. The type of uParSetting is probably ushort or uint, given the name, but I should confirm that. Either way the result is unchanged.

Other files are being tidied in the same spirit, so I'll check them for the same allocate-then-overwrite pattern. For testing, a check that compares the built frames for representative uParSetting[13] values before and after would confirm that bytes 26 and 27, and every other byte, are identical.